In the BPMN 2.0 exporter's writer, the field behind sequence-flow ids is named `_flow`. That name reads like a flow element, not a running count, which makes the id-generation code harder to follow. It should be renamed to say it is a counter, and exported output must stay exactly the same.

Inside `BpmnExportWriter`, the private int `_flow` is the one counter shared across the whole document. When a sequence flow is emitted, the method increments it and uses it to build the id as "sf_" plus the value formatted with InvariantCulture. The comment there already calls it a counter, but the field name suggests it holds a flow or a flow element. In a method that also deals with `from`, `to` and an `XElement` for the flow, that is misleading. Renaming it to `_flowCount` makes its role obvious where it is incremented and where it is read.

This is a pure rename. The increment, the formatting and the "sf_" prefix stay exactly as they are, so the generated ids and their dependence on emission order do not change. The field is private and only touched in this writer, so the declaration and the two uses in that method are the only places to update. No other file should need a change. Existing export tests that assert specific sf_ ids should keep passing unchanged, and that is all a test needs to pin down.